When updating which output channels are selected, the channel whose order matches channel A is meant to stay selected. Today it only stays selected if it was unselected before; if it was already selected but absent from the new selection, it gets deselected. Channel A should always remain selected.

In the loop over OutputChannels, each channel's IsSelected is set to true when it appears among the AllowedOutputChannelViewModel items in selected. The fallback is the order matching _channelA combined with !c.IsSelected. That inverts the intent: if channel A's entry was already selected and the user deselects it, the fallback is false and A is dropped. Only a previously unselected A gets forced on, so A's state effectively toggles on each update rather than staying pinned. The existing comment even records this oddity.

I'll drop the !c.IsSelected term so the second operand is just c.Order == _channelA, and update the comment. Precedence is unchanged: the && still groups with the null check and Contains. Since A now stays selected, the following check, which falls _channelB back to _channelA when B is unselected, always points at a selected channel. A test should cover both cases: selected is null, and A is already selected but left out of the new selection. In each, A ends up selected and B falls back to A when B is not chosen.